In the merged printing routine, the validating controller is held in a local named just `v`. That name says nothing, so the watermark decision is hard to read at the point where it is used. Give it a descriptive name without changing printing or watermark behaviour.

In the printing routine I fetch several services from `this.Runtime`. `service` holds `ICalculation`, `designSevice` holds `IDesignCodeService`, and the `IValidatingController` sits in `v`. Later, inside the per-position loop, `PageFrame.WaterMarkVisible` is set to true when `service.Status.OK` is false or `v.Status` equals `Status.NotOK`. The comment above that line explains that either failure shows the watermark. Still, `v` forces a reader to scroll back to learn what it is. Renaming it to `validatingController` makes the condition read like the comment.

This is purely a rename. The service lookup stays the same, and the condition keeps its exact logic, including the redundant `? true : false`. I am leaving that redundancy, and the misspelled `designSevice`, out of scope to keep the change minimal. As far as I can tell, `v` is used only in this one condition, but I should check the whole method for other uses so the build stays clean. No test needs to change because behaviour is identical.